The dome (kupola) rotation reset that runs while g == 0 parks each Lerp result in a throwaway variable before copying it into the vector. This is noisy and inconsistent: `var` is used, one line is mis-indented, and the short names p, j and i add nothing. The block should read cleanly, and its behaviour must stay exactly the same.

When g == 0, the block handles x, y and z in turn. For each axis it computes Mathf.Lerp of the current kupola.transform.localEulerAngles component toward 0 by Time.deltaTime and stores that in a local (p, j, i). It then copies localEulerAngles into a Vector3, sets the one component and writes the vector back. The copy is required because Vector3 is a struct and a component of the property cannot be assigned directly. The separate local, though, is used only once, and nothing touches the transform between computing it and reading the copy. I can therefore compute the Lerp straight into the component assignment without changing any value.

I could fold all three axes into a single read and write. I won't. Each axis now reads localEulerAngles after the previous axis was written back, and Unity may normalize the Euler angles on that write. Merging the steps could change results, so I keep the three read-modify-write steps as they are. The same inline cleanup probably applies to the matching patterns in spustanje and suparnik. A check should confirm the dome's angles each frame under g == 0 match those before the cleanup.